The logger's Write method probably now expects an extra string argument after the severity, and the Publisher variable classes still call the older form. These warning calls in the variable evaluators need to match the current logging signature so the project builds and keeps logging the same warnings, with no extra context supplied for now.

The volume node title range evaluator logs warnings in three places and returns the no-value stamp after each. The first is a hybrid publication with no volumes. The second is a null volume. The third is any exception caught, and that call also passes the exception. Each call passes only the message, plus the exception where there is one, and MessageSeverity.Warning. The logging API probably now takes a further string parameter at the end. These callers have nothing meaningful to put there, so I pass string.Empty. I could instead restore a shorter overload on the logger, or fill in something like the node name. Both would be a larger or behaviour-changing decision, so an empty value keeps today's output unchanged.

The same edit is needed in every sibling variable class that calls logger.Write. That includes the node number range, volume title, count, number, page count, page number and custom variable evaluators. Any other callers in the project still need a look. Messages, severities and the returned NoValueStamp stay the same. A test should check that each failure path still logs a warning with the same text and the exception where one exists, passes an empty final argument, and returns pub.PubOptions.NoValueStamp.